Logging calls throughout PlatformCore and its UI screens spell out the helper class on every line: `ILoggerExtension.Output(logger, ...)`, `OutputError`, `OutputWarning` and `OutputImportant`. Some call sites even prefix it with `InfoLogging.`. This makes the installer's finish-screen launchers, property lookup, resource extraction and upgrade-detection code noisy and inconsistent to read. The calls should read naturally on the logger itself. Every logged message, its arguments and the resulting log output must stay exactly as they are today, so this is purely a readability cleanup with no behavioural change.

Today every log statement in this file goes through the static helper directly. `LaunchInstallSuccess`, `LaunchSetupInterrupted`, `LaunchSetupError`, `LaunchFinalUIScreen`, the UI chain startup and `SetNextForm` all call `ILoggerExtension.Output(logger, message, null, 3)` or `OutputError`/`OutputImportant` with the same shape. The logger is always passed as the first argument. The logic around these calls is simple. It reads `SILENT_INSTALL`, decides whether to show a final form, peeks at `UIScreenStack`, and pushes the next form. The logging is most of the visual weight.

The root of the noise is that the helper is used as a plain static class even though its first parameter is the logger. If `Output`, `OutputError`, `OutputWarning` and `OutputImportant` are declared as extension methods on the logger type, C# lets me write `logger.Output(...)` and compiles it to the same static call. That needs a look before I touch anything: their first parameter has to carry `this`. The other call sites elsewhere use the same `ILoggerExtension.X(logger, ...)` pattern, and one UI screen qualifies it as `InfoLogging.ILoggerExtension`. So the instance-style form only resolves where the `InfoLogging` namespace is imported. In that screen a using directive is probably needed, or already present.

I could also wrap the logger in a small instance class, or add private helpers per file. Both add new surface area for what is only a call-site spelling problem. Keeping the existing helper and switching to extension-method syntax changes no signatures and no behaviour. It just removes the repeated class name. So I'll rewrite each call in place, keep the message strings byte-for-byte, and keep the trailing `null, 3` arguments where they exist today. The UI screen calls that rely on defaults keep relying on them.

The edge cases are mostly about preserving semantics. An extension method call on a null `logger` still reaches the static method with a null argument, exactly as the explicit call does today, so nothing changes if the logger is unset. Argument evaluation order is unchanged. The string concatenations, such as `"StackTrace: " + ex.StackTrace` and the `UIScreenStack.Count` message, are built the same way. In the ISQLServerDB2 screen, a call whose argument spans multiple lines becomes `logger.Output(` followed by the same parenthesised expression, which is fine. The catch blocks keep their behaviour. `LaunchFinalUIScreen` still swallows after logging, and the UI chain and `ExtractAssembly` still rethrow with `throw;`.

This should land consistently across the other PlatformCore files in the same pass. That covers property lookup (`GetPropertyValue`), resource extraction (`FindResourceStream`, `ExtractAssembly`, `MakeReadOnlyWriteable`, `KeyParamFile`), `UninstallingForUpgrade`, and the ISQLServerDB2 screen. Mixing both styles would defeat the purpose. I also need to check that no other overload of `Output` on the logger's own type would bind ahead of the extension method. An instance method with a compatible signature would win overload resolution and silently change which code runs.

For verification, the main thing is that the build succeeds and the binding goes to the same helper methods. Beyond that, a test should pin down that the log output is identical before and after. A convenient case is calling `LaunchInstallSuccess` with `SILENT_INSTALL` set to true. With a capturing logger, it should record the `[LaunchInstallSuccess]` important entry and the "Do not launch Form - this is silent mode." entry with the same level argument. Exercising `SetNextForm` should show the two entries and confirm that the form lands on `UIScreenStack`.